The J5 new-project test creates its own 'Project' voucher setting for the branch before it opens the form. Because of that, it cannot show whether the program's own first-start data already provides this row. The test also never checks what saving a project does to the branch's project counter. It should run against the company data as the program itself writes it. After a save, it should confirm that the counter has moved to the number just used, so the next new project is offered the following number. A stalled counter would hand out duplicate project numbers.

Right now J5_NewProjectSavesTheProjectUnderTheProposedNumber begins by inserting a VoucherSettingTBL row for VoucherName 'Project' and the test branch, with LastINVNo '0', if none exists. It then checks that the form proposes LastINVNo + 1 and that ProjectHead holds the saved project under that number. The test setup is changing so that EnsureCompany runs the program's own first-start update (UpdateDB handing on to Update2Frm) whenever DBVer is not yet "1265". That update writes the default data for a branch, and FirstStartTests checks that this includes exactly one 'Project' voucher setting. Once that is in place, J5's own insert only hides whether the program created the row. So I drop it and let the test depend on what the update wrote. Other tests that plant rows a shipped database would hold are probably worth the same treatment.

Without my own row, I no longer control the LastINVNo value or its form. The column is probably text, since the old insert stored '0' as a string. Passing the Scalar result straight to CInt would fail on a NULL or an empty string. So I read it through Convert.ToString, which turns DBNull into an empty string, and pass that through Val before adding one. An empty or odd counter then counts as 0 and cannot break the comparison with the proposed number.

I wrap the query in a small lambda so I can read the counter once before the save and again after it, with no duplicated SQL. After the form closes and the ProjectHead row is found, I add a check that the counter now equals CStr(proposed). That pins down the behaviour that matters for the next project: saving writes back the number it used, not just the ProjectHead row. The comparison is string-to-string. This assumes the save stores the counter as plain digits, which I expect. If it stored something padded, I would switch this check to Val as well.

The test also keeps asserting the proposed number against the counter before typing anything. That still guards the form's proposal logic, now against the update-written row instead of one I planted myself.